The migration engine gives the total number of migration steps as a bare literal 8 at every progress update. That happens in profile creation, autocomplete copying, folder copying and configuration loading. If the step count ever changes, each call site has to be found and edited by hand. Any site that is missed makes the progress display disagree with itself. The total should be defined once and shared by every progress report, so that it can only be changed in one place.

Each UpdateProgress call in this file passes 1 as the task number and 8 as the task total. There are four such calls: creating the Office 365 connection, removing an orphan profile, creating the new profile, and reporting that profile setup is complete. Other files in the engine repeat the same 8. The autocomplete code reports task 6 of 8. The folder copy code passes its own taskNumber against 8. The configuration loader reports task 1 of 8. Nothing ties these copies together, so the total can drift between them.

I plan to replace each literal with one named constant, TOTAL_NUMBER_OF_MIGRATION_TASKS, kept at 8 so current behaviour does not change. It probably belongs wherever UpdateProgress is declared, most likely a shared base class that these MigrationEngine classes inherit from, so the bare name resolves everywhere. I still need to check where UpdateProgress lives. I could compute the total from the list of tasks instead, but no such list exists here, and this change is only about removing duplication. The per-call fractions such as 0.4 and 0.99 and the task numbers stay as they are. The migration-loading file also swaps a numeric error code for an enum member, in the same spirit.

Every call site across the files must be converted, including the ones with the two extra boolean arguments in folder copying. Any 8 left behind defeats the purpose. A test should check that the reported totals equal the constant and that a full run still reports out of 8. A search for "UpdateProgress(" followed by a literal total should return nothing.